If the game is paused soon after a level starts, the HUD buttons (Go, Stop, lean left and right, the hint and the pause button) do not stay hidden. They slide back in over the pause screen. Pausing should always clear them off screen, however early it happens.

TakeOutButtons moves each HUD control down to local y -151 with iTween.MoveTo, taking 0.5 or 1.5 seconds depending on the button. At level start, other tweens probably bring the same buttons in, and some of them are still running when the player pauses. With the intro tween still active on a button, the move in and the move out fight each other, and the button can end up back on screen. The fix is to call iTween.Stop on GoButton, StopButton, LeanLeftButton, LeanRightButton, Hint and PauseButton before starting the move out, so only the exit tween is left on each.

I'm stopping all tweens on those objects instead of retuning the intro timings. Stopping works for any pause moment. A short comment will record why the stops are there.

The pause test in JobTests taps pause after one second. It should then wait about 2.1 seconds, long enough for the 1.5-second exit tweens to finish, and assert that PauseButton can no longer be found. This presumably means the button ended off screen. Nothing in the change shows that, so it needs checking. The existing checks that the clock stays frozen and on the paused-screen layout stay in place.